The PDF viewer's rendered pages and tiles are stored in a shared folder, and each time a new document is opened the viewer empties that whole folder. Anything else kept there is lost along with them. The viewer's render cache should have a location of its own that can be wiped for each document without touching other app files. On Android, that location should be the system's cache directory.

Today the renderer calls FileIO.ClearFolder(Folder.Temporary) at the start of GenerateThumbs. It then writes and reads its "PdfPageRender.{pageIndex}.png" files and its raw tiles (compressed via CompressBytes) in that same folder. Separately, the Android view writes its page PNGs to Folder.Cache, which the Android resolver maps to the Personal special folder. The trouble is that Temporary and Cache are general-purpose names. In the Android resolver I want Temporary to fall through to the same external "temp" files directory as Local, so clearing it per document would wipe Local data too. Clearing Cache would empty Personal. Neither can safely serve as a throwaway render cache.

So I'll add a dedicated Temp member to the Folder enum and document it as the renderer's per-document cache. On Android it maps to ExternalCacheDir, which the OS may also reclaim. Then every renderer read, write and clear call site, plus the Android view's write, moves to it. Reusing Cache with a different mapping is not an option, because Personal data already depends on that name. ExternalCacheDir can probably be null when external storage is unavailable, so that case needs a look. Every other platform's folder resolver must also handle Temp, or it will hit the "Unsupported Folder Type" exception. A test should check that GenerateThumbs clears only the Temp folder, and that a tile written and then read back (compressed or not) round-trips through Temp.